The lab mixing code is hard to read and easy to break. The maximum number of ingredients in a mix is written as a bare 5 in several places, such as the check for the all-flower achievement and the save data that stores mixes. If that limit ever changes, those places will quietly disagree. Many locals in the mixing, fur and shooting code also have names like m, flag, result, array2 or num that say nothing about what they hold. I want the mix limit defined in one place and clear names throughout, with no change in how the game behaves.

In LabMixingController the francisTiny achievement fires when the mix holds exactly 5 entries and every ingredient is a flower. The save data's MixInfo also sizes its lists with a literal 5. These are the same rule, the largest mix allowed, written separately in more than one file. I'll put a named constant on LabMix, since that class owns the mix list, and have both the controller and MixInfo use it. The constant has to hold 5 so the achievement and the list capacity stay exactly as they are. The potionFive check uses mix.Count >= 4, which is a threshold for that one achievement and not the mix size, so I leave that literal alone.

The rest is naming. In the potionFive block, m is the mix's bitMask, so I call it mixMask. In the loop that builds the result, flag is the fluid's component bits and result is the part of them present in the mix, so they become fluidBitMask and matchedBits. The test that the fluid counts only when every bit is present reads clearly with those names. GetStrength keeps an array called fluidDatas that actually holds the LabFluidComponentType enum values, which clashes with the _fluidDatas field. I rename it to componentTypes, and its loop variable to componentType. The summing logic stays as it is: any component that shares a bit with the fluid mask adds its amount.

The same cleanup goes across nearby files. MonsterFurCovering gets names for the bindposes, the blend shape deltas and the accessory mesh arrays, and its redundant (bool) casts go, since Unity objects already convert to bool. MonsterShootTarget's num becomes targetIndex. MixPanel's pooled object names get clearer, and its loop variable becomes symbol, because a MixSymbol is not a mix. LabTableAreaController drops a cast it doesn't need: vialSpawners.Length - 1f is already a float, so the division stays floating point. I need to check each rename stays inside its method and doesn't hide a field.

None of this should change behaviour, so tests should pin down what exists now. A five-flower mix unlocks francisTiny and a four-flower mix does not. A mix of four or more that covers every bit of the first ingredient group and at least one bit of the second unlocks potionFive. A fluid whose type has two bits adds both component amounts to its strength. A fluid only partly present in the mix adds nothing. A saved mix comes back identical after loading.